The UI tests reach into forms through one catch-all screen helper. That helper finds a named control on a form or dialog, clicks a grid cell, and also reads grid rows into plain data. Because finding controls and reading results are tangled in one place, test bodies are harder to read, and it is unclear where new lookup behaviour belongs. I want control lookup and cell clicking to live in a small helper of their own, with short names that read naturally in tests. Every test file should move over, and no test should behave differently.

Today every test in this goods-in return class opens Pridavex_FormTISBInfo through Open, which shows the form, pumps messages, fills txtStorecode and clicks btnSearch. The tests then pull controls by name with Screen.Get<T>: the dgdISD and dgdP grids, labels such as txtCode, lblAllNum, sumprice and lblStorecode, the rcbCustomer RichCombox, and the btnBuild button. To void a bill, a test calls Screen.ClickCell on the last column of the first row of dgdP. The same pattern repeats across the goods-out, goods-out list and transfer confirm test classes, including dialogs reached through Ui.OnDialog.

I am giving "find this control" and "click this cell" their own home, a small Find helper. Find.In<T>(container, name) replaces Screen.Get<T>, and Find.Click(grid, column, row) replaces Screen.ClickCell. Screen.Rows, which turns a grid into comparable rows, stays on Screen, and the transfer confirm tests keep calling it around the new lookups. So I am moving only the two lookup and click operations. The row projection stays where it is. I could add aliases on Screen instead, but that keeps the mixed class and leaves two ways to do one thing. A plain rename at each call site is mechanical and easy to review.

The semantics must not drift. Find.In has to search nested containers the way Screen.Get does today. Controls like dgdReturnBill and rcbCustomer live inside the Pridavex_ReturnValue_Form dialog, probably inside panels, so a shallow lookup would break. It should fail loudly on a missing name or wrong type, as I expect the current helper does; I still need to confirm that behaviour before copying it. Find.Click must raise the same cell-click path the 报 废 column relies on. That path leads to the 是否报废 confirmation, which is answered through Ui.Answers. Calls inside BeginInvoke callbacks need no special handling, because the helper stays synchronous.

Other test files beyond these four probably use Screen.Get or Screen.ClickCell as well, so I will search the test project for both and convert them all. I also need to decide whether the old methods go away or stay temporarily. No new test is needed. The existing assertions already pin down the behaviour: the source code and totals read from labels, the supplier read from the rcbCustomer RichCombox, the voided bill in Store_ISBDEL, and the exact messages in Ui.Messages. If they still pass unchanged, the move is correct.